The jigsaw test only counts the four puzzle pieces in the screen dump and reaches into live objects to confirm that some piece is rotated. It should instead check each piece's UV placement and its turn angle directly from the screen description. That way the test reads like the rest of the suite and catches layout mistakes.

Right now the jigsaw test counts matches of "PuzzleGamePiece(Clone): mesh puzzle" in Play.Screen (). It then calls FindObjectsOfType<PuzzleGamePieceScript> and checks that one piece has a non-zero currentPosRot.rot. The count says nothing about which part of the image each piece shows. The rotation check leans on the script's internal field rather than on what the screen report describes. The screen dump probably now carries position, uv and a "turned" angle for meshes, much as the Arabic text check elsewhere now expects "at (102, 307)". I would rather assert against that output.

I'll capture the screen once into a local. With four pieces on a 2x2 grid, each uv component should be 0.00 or 0.50, so the count regex requires "uv (0.[05]0, 0.[05]0)" and still expects exactly 4 matches. For rotation, Assert.Matches requires at least one piece "turned" 90, 180 or 270. Since rotation is random, "at least one" is the only assertion that can't flake. That holds only if the game always turns at least one piece, which the old assertion already relied on. The formatting of the angle as "90.0" and similar is an assumption about the screen writer that I'll need to confirm.